When the launcher finishes one patch pass and hands off to the next (client update, repair, or background update), that pass's success isn't recorded in the stats before the next pass begins. Stats for the launcher and client should each show PATCH_SUCCESS "TRUE" once their pass completes.

Right now, in each success branch, GUIMessageHandler is called with STATUS_CLIENT_UPDATE_START (with "" or "repair") or STATUS_BACKGROUND_UPDATE_START before StatsUpdatePatchSuccess("TRUE"). That handler probably kicks off the next pass straight away. When it runs synchronously, as it does under SetNoThread, the whole next pass finishes before the earlier pass's success is written. Whatever stats context is current at that point likely belongs to the next pass, so the flag lands on the wrong entry or gets overwritten. The fix is to record success first and then start the next pass, at all three call sites. That needs no change to the handler or to how stats are looked up.

A test should drive the main window from STATUS_PATCHER_UPDATE_START with one client file missing. It should then assert that "Client" FILE_PATCHED is "1" and that PATCH_SUCCESS is "TRUE" for both "Launcher" and "Client".